If the AMA budget import fails partway with an exception, the import view's list stays silenced. Afterwards the grid no longer reflects changes to the import items, and the view looks frozen. List change notifications should always come back on after an import attempt, whether it succeeds or fails.

In the import handler I turn off list change notifications with RaiseListChangedEvents(false) so the grid does not refresh while _command.ImportAsync runs. Afterwards I re-enable btnImport, hide the progress bar, update layoutControl1 and only then turn notifications back on. If ImportAsync throws, none of that runs. The binding source stays muted and the grid never updates again for the life of the view.

The smallest fix is to wrap the await and the UI restoration in try, and put RaiseListChangedEvents(true) in finally. I am deliberately leaving the button, progress bar and layout restoration inside try rather than moving them to finally. Whether a failed import should leave the button enabled or the progress bar visible is a separate decision, and this change is only about keeping list notifications consistent. The exception still propagates after finally, so the later reset of ImportItems from _spreadsheetBudgets is also skipped on failure. A test should make ImportAsync throw and check that list changed events are raised again afterwards.